When a built-in permission report is run from the manager report window, no data is collected for the shared folders picked in its wizard. The grid fills only from whatever is already stored. The report should collect those folders and show fresh results in this window, as the other report windows do.

In the run path, the code takes the repaint lock, sets objReports.EnumMode and then branches on the selection object. The existing branch calls objReports.Collect with the report key, the window handle, the refresh flag, the server list and the groups list. There is nothing for the case where mBRSelectionInfoObject.IspermissionReport is set, so a permission report skips collection. The grid is then filled from objReports.Query, which probably returns stale or empty data. I will add an ElseIf for permission reports that passes SharedFolderList in the later Collect argument slot. Permission collection over shares can take a while, so this branch hands Collect objProcessingDlg.GetCancelDialogHWND instead of Me.Handle, which probably lets the user cancel.

The collectors write through the data handler's grid and resource. So before collecting I call SetDataHandler(Me, "Reports") to bind it to this window, as the other report windows bind it. Otherwise the results could land in another window's grid. A test should run a permission report with a chosen folder list and confirm that Collect receives that list and the grid shows the results. A second check is that non-permission reports still take their existing path.